The constant that gives the offset of the power-supply field in a chiller reply is named as though it were a register length, yet it is used as a Substring start index. This misleads readers of the parsing code. Rename it to describe what it is, with no change in behaviour.

In ChillerSearcher, the reply parsing reads the power-supply value with response.Substring(PowerSupplyRegisterLength, 2) and converts it from hexadecimal using HexadecimalBase. The value 9 is the position where the two-character field begins. The name PowerSupplyRegisterLength suggests it is the size of something, and it sits next to the comments about bounds (the first Substring throws on replies shorter than 11 characters). Someone reading it could reasonably think 9 is a length and misread those bounds. The fix is to rename it to PowerSupplyStartIndex so the name matches its use.

I am keeping the value and both Substring calls as they are. That includes the standalone Substring call whose only job is to throw on short replies. So the behaviour on short or empty replies, and the overlap with the status check, both stay the same. The constant is private, so the rename probably touches only this file, but I'll search for other references to be sure. Existing tests for parsing a reply with 100 or 200, and for a short reply that counts as no match, should pass unchanged.